The frame arrays on AnimaSprites have two overlapping sets of names. The hero and the bosses use single letters (A, C, D, E, e, F, c, G, g, H), and EnemyAI2D uses named ones. Several letters differ only by case, so E and e, or C and c, are easy to mix up, and nobody can tell which animation a field holds without tracing its callers. I want one set of descriptive names that every character uses: idle, walk, hurt, the three attack steps, fall/die and the three skills. Every animation, hit frame and combo step should play exactly as it does now.

Right now Hero2D reads its animations from single-letter fields on AnimaSprites. It plays A for idle, C for walk and D for hurt. The three combo swings come from E, e and F. Landing plays c, and the skills play G, g and H. The bosses use the same letters, and the Scenes builder fills them from frame sets named "idle", "atkA", "fall", "skillA" and so on. Beside these, AnimaSprites declares a second group (idleSprites, ad, atkSprites, dieSprites, walkSprites) for EnemyAI2D. The animation logic works, but the naming is the problem. OnAtk compares atkSprites against E, e and F to pick the hit frame, 3, 4 or 6. A slip between E and e, or between c and C, would still compile and would quietly move a hit to the wrong swing.

I could keep both groups and add comments, but one component with two parallel vocabularies for the same concept is what led here. The named group already exists and already covers idle, walk and attack, so I'll fold the letters into it. The new names are idleSprites, walkSprites, damageSprites, atkSprites, atk2Sprites, atk3Sprites, fallSprites, skill1Sprites, skill2Sprites and skill3Sprites, with dieSprites kept alongside. The opaque ad slot goes away, and damageSprites covers hurt frames for everyone. EnemyAI2D loads idle, damage, attack, die and walk, so it still needs a look to make sure it reads the new field instead of ad.

The mapping has to be one-to-one, or behaviour changes. A becomes idle, C walk and D damage. E, e and F become the three attacks, and c becomes fall. G, g and H become the three skills. In Hero2D that covers OnIdle, OnWalk, OnDamage and OnLanding, the three combo thresholds in OnAtk with their spriteIndex checks and hit-frame comparisons, the initial atkSprites in setup, and each skill's last-frame check. The bosses put their die frames ("bDie") in c, so for them c maps to fallSprites. Boss.OnDie then plays fallSprites, which keeps the existing frames, though the name reads oddly for a death. HouZiAI2D's attack currently plays A, so it has to become idleSprites to keep the same frames. PanZiAI2D and the Scenes builder follow the same table.

OnLanding also writes animaController.A.sprite to pin the last fall frame. That field on AnimaController is probably the sprite renderer. It has the same opaque-name problem, so I'll rename it to spriteRenderer in AnimaController and fix the reference here.

There is one risk. These are public serialized Unity fields, so renaming them drops any values assigned in the inspector on prefabs or saved scenes. The Scenes builder assigns everything in code, so scenes it builds are fine. Any hand-authored prefab would need its arrays reassigned or a serialization alias, and I still need to check for those. I also have to search every remaining use of the old letters, including files I haven't opened yet, because a missed one will fail to compile rather than misbehave.

A test should check that the combo still plays atkSprites first. It should switch to atk2Sprites once spriteIndex reaches half of atkSprites' length (frame 4 of 8), and to atk3Sprites at half of atk2Sprites' length with speed 18. Hits should land on frame 3, 4 and 6 of the matching arrays, and the big-hit sound should play only on the third. It should also check that landing freezes on the last fallSprites frame, that hurt ends on damageSprites' last frame, and that a boss dies on the last frame of its die set.